Tapping Save in the iCloud test script usually uploads nothing. The cloud write only happens if the local file load finishes before the save logic moves on, and with an asynchronous load it normally doesn't. Save should upload the local save data whenever a local save exists.

ICloudSave is a plain void method. It calls the local load with a callback that fills fileBuffer and sets loadComplete, then checks fileBuffer right away. The comment already admits the flaw: the buffer is only non-null if LoadFile runs its callback before returning. When the load is asynchronous, the check sees null and FileManager.SaveFile is never called. The fix is to make ICloudSave an IEnumerator and yield each frame until loadComplete is true. That means the Save button handler has to start it with StartCoroutine. A coroutine suits a MonoBehaviour better than blocking the main thread or moving the upload into the callback, and the loadComplete flag is already set for exactly this wait.

After the wait, a null buffer means there is no local save, and nothing is written. The comment should say that instead. One edge case remains: if the callback never fires, the coroutine waits forever. A test should confirm that a deferred callback still leads to SaveFile being called with the loaded data.